Right now the game never sets up cutscenes, particle effects, time-scale control or map handling at startup. That means map changes, jump points, safe areas, cutscenes and slow-motion effects never take effect. These systems should exist from launch for the whole game. The time-scale effects should also advance every frame, so that map transitions and effects work in play.

GameManager's Awake builds the global services. Some are components on its own object, like ObjectCacheManager and AudioManager, and some are plain objects, like SettingController. Update ticks TimerHeap, FrameTimerHeap and the network client. No CutSceneManager, ParticleManager, time-scale controller or MapManager is created, so anything reaching for MapManager.Instance or these managers finds nothing. MapManager is now a partial MonoBehaviour. Its processMapChange uses StartCoroutine and AddComponent on its own gameObject, so it has to be a component. I'll add it with AddComponent before APP and SystemManager, so its Awake sets Instance before those start.

CutSceneManager and ParticleManager become static component fields, like the other managers. TimeScaleController isn't a MonoBehaviour, so I create it with new, the way SettingController is created. I drive it by hand from Update, next to the timer heaps, which keeps one clear tick order. MapManager needs no static field because it exposes Instance. A test should check that MapManager.Instance is set after Awake, and that the time-scale controller advances once per frame.